A selective configuration backup of a sector with its HBS terminals chosen comes back wrong. It should list every registered fixed HSU, each with the QoS settings (VoIP support) and VLAN mode that the unit holds for it. Today the registered HSUs are probably filtered out, or recorded without their QoS and VLAN data. An operator restoring from such a backup would lose per-terminal settings without any warning. The wanted outcome is that the backup records each registered HSU with the QoS and VLAN values the unit reports for that terminal.

The shared enums give each name a value. A name that matches something already declared takes that member's value, and any other name gets the next free number. The CPE-state enum already works this way: REGISTERED, Registered, Service and stHBS_IN_SERVICE all equal registered, and Disconnected equals linkOff. Three names are out of step with this. Link, LinkRestricted and RegistrationInProcess still carry fresh numbers, 66, 74 and 105. The 009 SectorDataLayer code that picks registered HSUs probably tests the state against these names. No link byte from the unit can ever equal those numbers, so the filter matches nothing, and the HBS terminals feature sees no HSUs.

The fix is to give each of these names the value it stands for. Link becomes registered. LinkRestricted becomes registeredAlp, since 016's ThroughputValueConverter treats both states as carrying traffic. RegistrationInProcess becomes swUpgradeRequired, which means linked but not yet registered and is where a software upgrade is aimed. I prefer aliases to editing each filter to use the lower-case members. Other callers may use these names too, and the enum's own convention already points to aliasing. I will add a comment next to the existing note about the 016 twins, explaining what each alias means.

The request enum has the same fault. get_SwitchPortParams and get_ToBts_Vlan are numbered 264 and 265, so a request sent under those names reaches no handler. I will make them aliases of upQoSCpe and VlanTable. Then the per-HSU QoS and VLAN reads reach the stages that already answer them.

In the DAL, the QoS CPE attributes for one CPE index are updated under daQosCPE. The query helper probably keeps that stage's query under QosConfigData_Sector, so the update is not seen. I will pass QosConfigData_Sector there directly so the per-index QoS values land where the backup reads them. That call site needs a look to confirm that nothing else depends on daQosCPE.

Aliasing brings its own risks. If any switch has a case for both Link and registered, or for both get_ToBts_Vlan and VlanTable, the labels become duplicates and the build fails. Such a switch has to collapse into one case, and I need to check which branch was meant to win. A dictionary keyed by these values would throw on a duplicate key in the same way. Enum.ToString on an aliased value can return either name, so anything that logs or serialises these names may change its output. I should also check that no code relies on Link differing from registered, for example code that counts linked and registered HSUs separately.

A test should drive the whole path. It sets mobility support and QoS mode, marks two HSUs as fixed, and gives them different VoIP support (2 and 1) and VLAN major modes (8 and 2). It links the HSUs unregistered first, then registers them, and waits until the sector holds two fixed CPEs. It then runs the backup with only HbsTerminalsFeature kept. The test should assert exactly two terminal entries, ordered by CpeId. Their VoIP states should be true and false, and their first VLAN port modes 8 and 2. That proves the registered filter, the QoS stage and the VLAN read all work.